When a player disconnects, every remaining peer gets the remove-player notice several times, once for each connected client, instead of once. Incoming add and relay messages also touch the client list while connections may be dropping at the same time. Peers should get one notice each and message handling should stay consistent under concurrent disconnects.

On disconnect, the code removes the endpoint from `_clients`, then loops over a copy of the dictionary and calls `this.Send(new P2PMessageRemovePlayer { PlayerID = playerID })` on each pass. The loop variable is never used, so if `Send` already broadcasts to every client, as it probably does, each peer gets N duplicate removals. I'll replace the loop with a single `Send`. The receive handler is the second issue. For each parsed message it checks for `P2PMessageAddPlayer`, replies with the current players, and iterates `_clients` to relay the message, all without a lock. A concurrent disconnect calling `_clients.Remove` can corrupt that iteration or throw.

I'll wrap the per-message handling in `lock (this)`, which I expect matches how the disconnect path guards `_clients`; that needs a check. Monitor locks are reentrant, so a nested `this.Send` that also locks `this` won't deadlock. The catch is that socket sends now run while the lock is held, which can slow other threads. Tests should check that one disconnect with several peers gives exactly one removal per remaining peer, and that add messages arriving alongside disconnects cause no exception.